InputDetectionManager has three problems. A spawned trail never receives the default trail size. A second manager that destroys itself wipes out the state of the real instance. Enemies queued for removal can linger in the removal list and then drop an object that was registered again. Combat input needs these fixed to be reliable.

Today, the code that instantiates the trail calls SetTrail(m_DefaultTrailSize, m_DefaultTrailSize) only when m_SourceTrail is null. That condition is inverted, so a configured source trail never gets its default width. OnDestroy clears m_BaseTrail, m_HUDCamera, m_CallbackCollisionHit and so on for any instance that is destroyed. A duplicate manager that removes itself therefore tears down the kept singleton's fields. The removal pass only takes an entry out of i_ListObjectRemove when it is non-null and still registered. An entry queued twice, or one whose object is no longer registered, stays queued and can later remove an object that was added back.

I'll flip the trail check to != null. OnDestroy will return early unless m_Instance == this, which matches the guard being added to LocalizationManager and LoaderManager. After the loop I'll clear the removal list, so every queued entry is applied exactly once. The test should check the trail's startWidth against m_DefaultTrailSize. It should also add a second manager, remove the enemy twice, add it back, and then assert that the instance is unchanged and the enemy is still in HitObjects.